The read-only display control renders its input or textarea with no id, so a label cannot point at it, and neither can tests or scripts. Its invalid styling also fails: "is-invalid" appears only when the validation class is exactly "invalid". When the field is also modified, the class holds several words, and the error border disappears. Each rendered element should carry the component's Id, and invalid fields should always show as invalid.

ZennemexDisplay renders one of three elements: a textarea when ShowInMultiline is set, or a read-only input in one of two branches. None of them gets an id, so the component's Id never reaches the DOM. I'll add the id attribute to all three. I'll give each a sequence number that nothing else in the builder uses (42, 43, 44) so the existing numbering stays as it is. I still need to check those numbers don't clash with later attributes. The dropdown control in CalbeNex.Controls has the same gap on its visible input, so it gets the same fix.

ValidationCssClass compares CssClass to "invalid" with plain equality. InputBase builds CssClass from the field state, so a value like "modified invalid" fails the check. I'll split on spaces and look for an "invalid" token. That avoids a substring check, which would wrongly match other words that contain "invalid". Double spaces only produce empty tokens, which is harmless. Contains on the array needs System.Linq. CssClass is probably never null once an EditContext is present, but that's worth a look. The dropdown's identical expression gets the same change. A test should render the component with a label pointing at the Id and find the matching element. It should also mark a modified field invalid and check that "is-invalid" is applied.